When the target variable of a combined geometry has no value yet and the first part is not an alfa container, a new 3D geometry is built. That result is never stored back in the variable, so the variable stays empty. The combined geometry should end up in the variable.

When obValue is null, the method looks at the first part. If that part holds an alfa container, the container itself becomes the target, and it is extended in place. Otherwise GeoResultaat becomes a fresh DhGeGeometrie. That object is only assigned to GeoResultaat, so RuntimeData.Variabelen[mSamengesteldeGeometrie] keeps its null Waarde, and anything that reads the variable later finds nothing.

The smallest fix is to assign GeoResultaat to the variable's Waarde right where the new geometry is created. The alfa branch needs no change, because it works on an existing object in place. I also update the comment, which currently says the new geometry is not stored back. The test that loops over target values should get a null case next to the existing empty-DhGeGeometrie case, so both the pre-filled and the empty variable paths are exercised. The null case should check that Doel holds the combined geometry after the run.